In room 10, after the key's zoom has closed the notebook's close-up along with all the others, tapping the back arrow on the lid's close-up brings the notebook close-up back over the door. The arrow should close only the lid's close-up and leave the door reachable.

The close-all path in ItemManager calls BaseZmObjDelete("ALL"), sets ZoomCount to 0 and hides goZoomPanelObj. It does not touch StTempZoomItemType, so that still names the notebook as the open item zoom. The next close probably goes through that item's click and reopens the notebook's close-up. The room test currently works around this by tapping ZmBg. The fix belongs where the state goes stale: clear StTempZoomItemType to an empty string in that same close-all branch, since no item zoom is left open. Patching the arrow handler instead would leave the stale value for every other path that reads it. I still need to check that other close paths clear it correctly.

The room 10 test should drop the ZmBg workaround. It should tap ArrowLeft after the lid's close-up, then tap Door. It should assert that the played output does not contain " was under ", which probably means the door tap was not hidden under a returning close-up.